The native allocation helpers are called through the opaque names Module1.arp and Module1.aro. Nobody reading TetraModel or the other model classes can tell that these are plain allocate and release calls. I want that allocation code to read clearly, using the standard allocator names, while the allocation behaviour stays the same.

In TetraModel's setup, vertex_data, color_data and index_data are each allocated through Module1.arp. The sizes are Math.Max(count, 1) times 12, 4 and 4 bytes, with index_cnt set to 12 per tetrahedron. The name arp hides the fact that this is a raw heap allocation, and the release partner elsewhere is aro. I am switching these calls to Module1.malloc, which the same renaming exposes, and keeping the size expressions exactly as they are, including the clamp to at least one element. Everything else stays put, and ownership does not change. Whatever frees these buffers has to use the matching free and not delete, because the buffers still come from the same allocator.

This is a project-wide rename, not a local edit. VectorModel, StereoCursor, TexturedModel, ModelFile, the GUI buffer setup and the free paths all need the same treatment, and ModelFile's doc comment names arp, so that text needs updating too. TetraModel's own release code probably calls aro and still needs a look. A test should build a TetraModel with zero points and zero tetrahedra to check the Max-of-1 allocations, then a normal model, and confirm that the vertex data is copied intact and released without error.